Lines drawn in the signal location setter always slope the same way, from top-left to bottom-right of their box. A line dragged up-right or down-left comes out mirrored, so it does not match what the user drew. Lines should run from the drag's start point to its end point in every direction.

Right now the line's box is sized from the absolute differences between startPoint and endPoint, plus twice strokeThicknessTranslation on each axis. That part is correct. The endpoints, though, are fixed: X1/Y1 sit at the padding offset and X2/Y2 at Width and Height minus that offset. Because the direction of the drag is thrown away, only lines going down-right, or up-left (which gives the same diagonal), come out right. Up-right and down-left drags become the other diagonal.

I'll choose the start corner per axis. When startPoint.X <= endPoint.X, X1 stays at the left padding, otherwise it moves to the right padding, and Y works the same way. X2 and Y2 then follow as Width minus X1 and Height minus Y1, which gives the opposite corner inside the padding without another branch. Swapping the points before building the box would not work, because it would lose which end is the start. Horizontal or vertical drags fall under <= on the axis that does not change, which keeps its old placement. Tests should cover all four drag directions and check that X1/Y1 match the start corner. Positioning the box on the canvas is outside this change and probably needs a look to confirm it still uses the minimum corner.